The app's end-to-end tests run their bodies on the test runner's thread, but the app's code runs on the phone's main thread and its awaited continuations resume there. The test steps and the app's own work therefore interleave unpredictably, and the tests can be flaky. Every test, synchronous or asynchronous, should run with the app as the app itself runs, on the phone's main thread, from start-up to cleanup. Signing in should also return only once the dashboard's counts have loaded, so tests can check them right away.

Every test in this class, and in the login, registration, start and stock test classes, opens a `using (var run = new AppRun())` block (one login test uses `using (new AppRun())`) and runs its body on whatever thread xUnit gives it. The app's view models, commands and popups run on the phone's main thread, and their awaits resume there. A test that reads `run.CurrentPage` or a view model property, or executes a command, does so from a different thread than the one changing that state. `AppRun.WaitFor` polling hides some of this, but the ordering between the test's steps and the app's continuations is not fixed.

The fix is to move the whole test, creating the run, the body and disposal, onto the phone's main thread. I'll add a static `AppRun.Use(Func<AppRun, Task>)` that calls `Platform.Phone.Run` with a lambda that builds the `AppRun`, awaits the test inside the `using`, and lets disposal happen on the same thread. Two alternatives come to mind. Each test could wrap its body in `Platform.Phone.Run` by hand, but that repeats boilerplate and makes it easy to leave disposal outside the main thread. The constructor could switch threads itself, but a constructor cannot await. Each body becomes an `async run => { ... }` lambda passed to `await AppRun.Use(...)`, so the bodies barely change. The two synchronous tests in the start tests need an `Action<AppRun>` overload that wraps the action and returns `Task.CompletedTask`. Those test methods then return `Task` instead of `void`. The login API test that never uses the run takes `_` as its parameter.

Disposal now runs on the main thread, which changes the risk in `Dispose`. `Backend.StopAsync().Wait()` blocks that thread. If any continuation inside `StopAsync` tries to resume on the phone's main thread, it deadlocks. Running it through `Task.Run(() => Backend.StopAsync()).Wait()` starts it on the thread pool, so its continuations don't depend on the thread being blocked. `PopupNavigation.Instance.PopAllAsync().Wait()` is also synchronous on the main thread now. It probably completes without needing that thread, but it still needs a look.

There is a second timing issue. `SignIn` currently returns as soon as `App.MainPage` is a `MasterDetailPage`. The dashboard loads its pending counts asynchronously after that. With continuations now strictly ordered on one thread, a test asserting counts right after sign-in could see them not loaded yet. So `SignIn` should also wait until the current page's `DashboardViewModel.PendingVisitCount` is not null. Its doc comment should say the counts are loaded on return. I assume `PendingVisitCount` starts null and is set once the load finishes; I'll confirm that in the view model. This class's private `SignIn` helper waits for the dashboard's loading popup to close. It may need the same attention, so I'll read it again.

Nothing about what the tests assert changes. Only where they run and when sign-in returns change. Every test class that builds an `AppRun` has to switch to the new form. That covers the ones listed above and probably others, so I'll search for every `new AppRun()`. Any test left on the old pattern would keep the old race.

For verification, the existing tests are the check. The login test that asserts `PendingVisitCount`, `PendingExpenseRequestCount` and `TaggedOrderCount` right after `run.SignIn()` pins down the new sign-in wait. The logout test calls `run.Start()` again inside the same run, and the invite and profile tests wait on alerts and popups. Those exercise the main-thread ordering and the disposal path. Running the whole suite several times should show the results no longer vary, and show that disposal never hangs.